Setting up the HTTPS binding sometimes creates a self-signed certificate whose private key Mono's TLS stack cannot use, so HTTPS fails on some installs and not others. Setup should always leave a key pair that Mono TLS accepts, without the user having to retry.

Today the SSL setup creates the directory, runs makecert once to write ssl.cer and ssl.pvk, and then registers them with httpcfg for Program.Port. makecert produces a random RSA key each time. Some exported private parameters (D, P, Q, DP, DQ, InverseQ) then begin with a zero byte followed by a byte below 0x80. That is a padded leading zero rather than a sign byte, and Mono's TLS probably mishandles it. I can't control how makecert builds keys, so the simplest dependable fix is to check the key and regenerate until it passes. I read the pvk with PrivateKey from Mono.Security.Authenticode, export its parameters with the private parts included, and accept the key only if no component has that pattern.

Before each attempt I delete both files, so makecert never reuses or trips over an earlier pair. The project probably needs a Mono.Security reference, which I still need to check. If makecert keeps failing, the loop depends on how Run reports errors, so that needs a look too. The check indexes part[1], which assumes each component is at least two bytes long. A test should show that the check rejects a pvk with a zero-padded component and accepts a normal one.